The automatic-scale and manual-scale paths each carry their own copy of the SQL that records a scanned barcode into t_BucketBarcode. They differ only in bucket prefix ("NO." or "MS.") and operator. Keep one copy so both paths stay consistent when changed.

Today `AddBarcodeToBucket(MaterialBarcodeModel)` inserts into t_BucketBarcode. It sets BucketNo to "NO." plus the last two characters of `model.Barcode`, Operator to `model.op1`, and ScanTime to `DateTime.Now`. `AddBarcodeToBucketForManualScale` repeats the same insert word for word. The only differences are the "MS." prefix, `UserAuthority.Common.Mtd.UserName` as operator, and a fully qualified `UserAuthority.dbHelper.DB`. That duplication is the whole problem: any later change to the columns or the bucket-number rule has to be made twice.

I will move the insert into one static overload that takes the barcode, the bucket prefix and the operator. Both public methods then call it with their own values. I keep it a non-public member, so the manual-scale method can only reach it if it sits in the same class, probably a partial. That needs a check, and so does whether the bare `DB` here is the same `UserAuthority.dbHelper.DB` type. `Substring(Length - 2)` still throws for barcodes under two characters, as it does now. A test should confirm that the automatic path stores "NO.xx" with op1 and the manual path stores "MS.xx" with the current user name.